In the messaging use case, some local variable names do not match what they hold, and this makes the code hard to read. In the channel-error lookup, the variable that holds a matched channel entry is called as if it were a message string. In the context resolution, the list of billed items for a load and order carries a garbled name. Please rename these locals so that each name states its content. Behaviour, error messages and queries must stay exactly as they are. This is part of a wider naming cleanup across several use cases.

In `_ObterMensagemErroCanal`, the code takes the first `CanalPreparado` from `canaisComErro` whose `Canal` equals the requested channel, ignoring case. It stores that object in `mensagemErro`. It then returns `mensagemErro?.MensagemErro`, or falls back to `_ObterMensagemCanalNaoAutorizado`. The name says "error message", but the value is the whole channel entry, so the expression `mensagemErro?.MensagemErro` reads like a message that holds a message. `canalComErro` fits both the collection it comes from and the type it holds, so I plan to use it.

In the context resolution, the code loads `dbContext.ItensFaturados` filtered by `NumeroCarga` and `NumeroPedido` into a list named `itensFaturologicos`. It is unclear what that word means, and it does not match the DbSet. The list is read in several places. The `Any()` guard returns the order/load mismatch error. `itensFaturologicos[0].CodigoFilial` is passed to `_ObterDadosFilial` and also appears in the "não cadastrado" message. The `All(...)` check compares each item's trimmed `CodigoFilial` with `filialEmissao` when full-load assembly is enabled. The `Any(i => i.Roteirizador == 1)` check sits behind `parametroBloquearRoteirizador`. I will rename it to `itensFaturados` so it mirrors the source set, and I have to update every one of those references. A missed reference would fail to compile, so the compiler catches that, but I still want one consistent name everywhere.

I am choosing pure renames over anything larger. For example, I could pull `itensFaturados[0].CodigoFilial` into its own local, or reshape the lookup into a dictionary. Either would change the shape of the code and invite review of logic this cleanup does not touch. The goal matches the sibling changes in the other use cases: names that explain themselves, with no semantic change. I will leave the interpolated error strings in Portuguese untouched. Only the variable inside the interpolation changes, so the text callers see stays the same, including the bracketed values.

There are two edge cases where behaviour must not move. The first is the null fallback in the channel lookup: when no entry matches, `?.` still yields null and the unauthorized-channel message is used. The second is the empty list: the `Any()` guard still returns before the `[0]` index is reached. Neither depends on the name, but I will check that the rename does not shadow another local in the same method. `canalComErro` and `itensFaturados` need checking against the whole method bodies, in particular that `itensFaturados` does not clash with anything that also comes from `dbContext.ItensFaturados`.

I expect the existing tests to pass unchanged, since the behaviour is unchanged. If coverage is thin, a test should pin down four things. First, an unmatched channel returns the unauthorized message, and a matched channel returns its `MensagemErro`. Second, a load/order pair with no billed items produces the exact mismatch text. Third, a mixed-branch load is rejected when the full-load parameter is on. Fourth, a load with any `Roteirizador == 1` item produces the roteirizador message.